The INI settings helper reads and writes values with two separate parsers that do not follow the same rules. Reading accepts a line whose '=' is the first character as a match, while writing ignores such lines, and the two loops may treat other lines differently too. A value that was just written can therefore fail to read back, or a read can return a line the writer would never touch. Reading and writing should agree on which line holds a given key in a given section, so settings such as the port name behave predictably.

Right now `ReadValue` walks the file on its own. It tracks the current section from lines wrapped in brackets. Inside the wanted section, any line containing '=' whose text before the first '=' trims to the key counts as a match. `WriteValue` has a second loop. It requires `eq > 0` before comparing the key, replaces the matching line in place, and otherwise records `sectionEnd`, the last non-empty line of the section. When the key is missing, it appends a new section header if the section is absent, or inserts `key=value` after that last line. Because the two loops are written independently, small differences such as the `eq > 0` guard, and possibly the header handling, let them disagree about where a key lives.

The simplest way to stop the drift is to have one lookup that both methods use, rather than keeping the two loops in sync by hand. I'll lift `WriteValue`'s loop, since it already has the stricter key check and computes `sectionEnd`, into a private `FindKey` over `IList<string>`. It returns the line index of the key or -1, and gives `sectionEnd` as an out parameter. Taking `IList<string>` lets `ReadValue` pass the `string[]` from `File.ReadAllLines` directly, while `WriteValue` keeps its `List<string>` so it can insert. `ReadValue` then just takes the text after the first '=' on the found line and trims it. That is safe because `FindKey` only returns lines where '=' exists at a position greater than zero.

`WriteValue` keeps its current behaviour. It replaces the line when the key is found. Otherwise it appends the header when `sectionEnd < 0` and inserts after `sectionEnd`, then writes the file once. The missing-file case stays as it is: read returns `defaultValue` and write starts from an empty list. One intended change in behaviour is that `ReadValue` will no longer match a line like "=something" for an empty key.

Tests should check the following. A write followed by a read returns the same value. Section and key matching is case-insensitive in both directions. A key that exists in another section is neither read nor overwritten. A missing section is appended at the end with its key. A new key in an existing section is placed after the section's last non-empty line, not after trailing blank lines. A line beginning with '=' is ignored by both methods.